The shotgun's shoot routine in WeaponShotgun.DoShoot is hard to read. Its bonus tracking uses six booleans named flag through flag6, and the pellet total is held in a variable called num. Anyone changing how kick-and-shoot, weapon buyer, art of war, ninja demon, frost shot or first-shot bonuses apply to pellets has to trace each flag back to the condition that sets it. I want these locals renamed to say what they mean. Behaviour must not change at all: the same bonuses are consumed once per shot, and every pellet gets the same modifiers.

DoShoot first checks, only when the owner is the main player, a series of conditions. These are MainPlayer.instance.kickAndShootBonus, WeaponBuyerCondition, ArtOfWarCondition, NinjaDemonCondition, CheckFrostShotCondition and CheckFirstShotCondition. For each one that holds it sets one of flag through flag6. For the first four it also calls the matching MainPlayer consumer method, such as FlagKicknShootBonus(false) or FlagArtOfWarShot. Next it computes num from numPellets plus 24 times reloadV3Gauge when the gauge is positive. It enables or disables each shell drop according to the gauge and resets the gauge. Then it loops num times, calling base.DoShoot and applying SetDoubleDamage(2f) or SetFrostShot to each bullet according to the flags. The only problem is legibility. The numbered flags hide which bonus each one carries, so the loop body reads as six anonymous checks.

I'll rename each local after the condition that sets it: kickAndShootBonus, weaponBuyerBonus, artOfWarBonus, ninjaDemonBonus, frostShot and firstShotBonus. num becomes pelletCount. I'm keeping the structure exactly as it is. Collapsing the four damage flags into one counter or one boolean is tempting, since they all call SetDoubleDamage(2f). But that is a behavioural question: does SetDoubleDamage stack when called more than once? I'd have to check Bullet to know, and it doesn't belong in a rename. Likewise I'm leaving the existing comment about consuming bonuses once before the loop untouched, because it still describes what the code does.

One thing to watch is that kickAndShootBonus as a local shadows nothing problematic. The field is reached through MainPlayer.instance, so the condition still reads the player field and not the local. The local is set to true only inside that if, which keeps the two distinct. The loop index j, the reloadV3Gauge arithmetic, the cumulativeShellsToDrop handling and the returned result stay identical. The variables are method-local, so no other file needs to change.

A test should confirm that behaviour is unchanged. With each bonus condition true in turn, every pellet from one shot should receive the corresponding modifier. Each MainPlayer consumer method should be called exactly once per shot, not once per pellet. The pellet count should still be numPellets plus 24 per gauge level when reloadV3Gauge is above zero. A non-main-player owner should fire unmodified pellets.